The TextMeshPro auto-sizing setup in the card renderer and the zone name labels sets the maximum font size with a bare 65535 in every place. A reader cannot tell whether that number is tuned for the layout or just means "no upper cap." The intent should be plain at each call site, and all of these places should state it the same way. Rendering and sizing behaviour must not change.

In ZCardRenderer, each text element that is built turns on enableAutoSizing, sets fontSizeMin to 0 and fontSizeMax to the literal 65535, then assigns the OldNewspaperTypes font. This happens for the name label, the generic text object, and the name and description pair. ZZoneNames follows the same pattern. The number is the largest 16-bit unsigned value. It is almost certainly meant as "effectively unbounded, let the rect decide," but the literal does not say so, and a later reader might shrink or "fix" it.

I'll replace each literal with ushort.MaxValue. It has exactly the same value, so nothing about sizing changes, and the name says the number is a deliberate ceiling and not a tuned one. I also considered float.MaxValue or a large float. That would change the actual value passed to TMP's auto-size search, and possibly its behaviour, which I want to avoid in a readability change. A shared named constant across both classes is another option, but it adds a dependency between unrelated MonoBehaviours for a one-token expression. ushort.MaxValue is self-describing where it is used.

Every occurrence has to change together, including ZZoneNames, or the codebase ends up with two spellings of the same intent. ushort.MaxValue converts implicitly to the float property, so no cast is needed. A check only needs to confirm that fontSizeMax still reads 65535 on each generated text component and that the auto-sized output looks unchanged.